When a message body is read back, it can currently rebuild an object of any type that happens to be in the bytes, not only the contract classes the protocol defines. Reading a body should produce only contract objects and the exceptions they carry, such as a file-transfer error with a nested inner exception. Any other type in a body should be refused with a serialization error.

Today the deserialization routine picks a BinaryFormatter or SoapFormatter and calls Deserialize on a MemoryStream over the buffer slice. Nothing limits which types it resolves. Checking the result after Deserialize returns would be too late, because by then the whole object graph has already been built. So I will give the formatter a SerializationBinder, set on the formatter before Deserialize runs. It applies to both formatter kinds. BindToType resolves the type name plus assembly name with Type.GetType. It throws a SerializationException naming the type if the type does not resolve, or if it is neither an IContract nor an Exception.

The binder is asked about nested types too, so exceptions stored in a contract must pass. That includes their inner exceptions. An exception's other serialized members might also go through the binder, and I should check that. The test should round-trip a NetTransferFileError whose NetError is an IOException wrapping an UnauthorizedAccessException, and read back the inner message. It should also replace the body with a serialized ArrayList, adjust MessageBodyLength, and expect SerializationException.